The CategoryNameDialog code-behind, which asks for a category name for Add and Rename, is indented with tabs. Related shared files in the solution are being moved to four-space indentation, and this one should match so the style is consistent and diffs stay clean.

The file has a doc comment, a constructor that calls InitializeComponent, and a SetDialogResult method that assigns DialogResult. All of it is indented with tabs. The other shared control files touched alongside it use the same layout, including WatermarkEditor, the ActionTypes enum, SymbolsDialog2 and CalcDifferenceBetweenLists. They are all moving to four spaces per level, so this file should too. Otherwise editors with a different tab width show it misaligned, and later edits would mix tabs and spaces.

This is whitespace only. Each tab level becomes four spaces. The namespace line, the doc comment wording, the constructor and SetDialogResult keep their tokens and order, so nothing compiles or behaves differently. The dialog result still passes through as a nullable bool.

I am leaving the XAML partial alone. No test is needed beyond a clean build. A whitespace-insensitive comparison should show no token changes.